The SmartStepLib code is full of misspelled and misleading names. The board identification is stored as "bord", the public property is `BordID`, the bootloader entry is `StartBooloader`, and the connection handler is spelled "Connetion". In the hex-line parsing, the first address byte sits in a variable called `lo` under a comment that agrees, although it is the high byte. This makes the code hard to read and invites wrong fixes. Callers should use `BoardID` and `StartBootloader` from now on. Behaviour, including the computed `maxaddr`, must stay exactly the same.

Most of this is renaming, but one spot looks like a bug and is not. While a hex telegram is built, each digit pair is written out. At the second digit of pairs 4 and 6, the code stores the first address byte in `lo` and the second in `hi`. It then computes `maxaddr` as `(lo << 8) + hi + len`. Since the first byte is the one shifted left, the result is already first-byte-high. The names and the comment "first byte in lo" are backwards. Someone reading it would likely "fix" the shift and break the address calculation, so I want the names to match the arithmetic instead.

I keep the arithmetic the same and swap the names. Case 4 stores into `hi`, case 6 into `lo`, and the sum becomes `(hi << 8) + lo + len`. The comment now says the first byte is hi. The alternative, leaving the names and changing the formula, would also keep behaviour, but it would leave `lo` holding a high byte. I'm also dropping the `(byte)` and `(int)` casts there. That compiles only if `hi`/`lo` can take `tmpByte` directly, so I still need to check the declared types of `hi`, `lo`, `tmpByte` and `len` higher up in that method. If `tmpByte` is wider than `hi`, I keep a cast on the assignment. The shift itself is fine either way, because a byte operand is promoted to int before `<<`.

The rest is spelling. The private field `_bordId` becomes `_boardId` in this class, and its getter returns the new name. The assignment after `ReadBoardVersion` succeeds changes to match. `usbComm_OnConnetionStateChanged` becomes `usbComm_OnConnectionStateChanged`, and the delegate subscription in the setup code has to use the new name or it won't compile. In the hex-file writer, the `StreamWriter` was named `sr`, which reads like a reader. The loader next door really does use `sr` for a `StreamReader`. So the writer becomes `sw` in every WriteLine, Flush and Close, including the early-return Close in the else branch. In the loader, `_mAddr` becomes `highestAddr`, since it tracks the maximum `tmpaddr` seen before being copied into `maxaddr`. I leave the German comment on that line alone.

In the protocol class, `_bordId` and the public property `BordID` become `_boardId` and `BoardID`, and `StartBooloader` becomes `StartBootloader`. Those two are public, so this is a breaking change for anything that references them. I need to search the whole solution, including any GUI or tool projects that consume the library, for `BordID` and `StartBooloader` and update each call site. I'm not adding obsolete aliases. The names were plainly wrong, and keeping both would just carry the typo forward, but I should mention the rename to anyone building against the library.

Edge cases are few because logic is untouched. I need to rename every read and write of each identifier, including the early-return path in the writer. I must not mix up the reader and writer variables in the two adjacent methods. The high-byte/low-byte swap needs both case labels and the formula changed together, or the address silently flips.

For tests, the important one pins `maxaddr` from the hex-line path. I'd feed a line with two distinct address bytes and a nonzero length, and assert the result equals first byte times 256 plus second byte plus length, the same value the old code produced. Beyond that, the solution should build cleanly. A file written by the save routine should still end with the end-of-file record and load back with the same highest address as before.